If the timer service is started a second time while a countdown is still pending, a later cancel no longer stops that running countdown, so it can still fire. A cancel should reach the pending countdown no matter how many times start was called.

Right now every start assigns a fresh `_cancellationTokenSource` and moves `ExpirationTime`. A new task is only launched when `_task` is null. So on a second start while a countdown is pending, the delay that is already running keeps watching the token of the old source. `_cancellationTokenSource` now points at the new source. A cancel that goes through the field cancels the new source, which no task observes, and the pending delay carries on. The existing comment even admits that the token source gets swapped.

The fix is to create the token source only inside the `_task == null` branch, next to the `Task.Factory.StartNew` that captures it. That way the field and the running task always share one source. A repeated start still only updates `ExpirationTime`, and the delay keeps its original span. I'll reword the comment to say this. Something probably resets `_task` and the source when a countdown ends or is cancelled; that needs checking so a later start builds a fresh source. A test should start the timer, start it again while it is pending, then cancel, and confirm the countdown never fires.